The scheduling screen's code no longer builds against the current shared job-scheduling definitions. The schedule frequency enumeration has had its members renamed, except the "no schedule" value, and this file still refers to the old names throughout. The UI should compile again and behave exactly as it does now. Each frequency should keep its interval, its secondary interval, its input labels and ranges, and the way the two numeric inputs are read into the selected schedule. Nothing visible to users should change. This matters because the whole web UI is blocked until these references match the definitions.

This file keys everything on JobScheduleFrequency. Two computed properties switch on it. The first returns the primary interval for a frequency, for example JobSchedule.SecondInterval for the second frequency and JobSchedule.YearInterval for the year frequency. The second returns the finer sub-interval, which is non-zero only for minute, hour and month. The method that builds a SelectedScheduleModel from the two numeric text boxes also switches on it. So does the dictionary that maps each frequency to a UIModel with its labels, visibility flags and min/max values. All four currently name the members eJobSecond through eJobYear, plus eJobNoSchedule.

The members seem to have been renamed at their definition to BySecond, ByMinute, Hourly, Daily, Weekly, Monthly and Yearly, with eJobNoSchedule kept as it was. Every old reference here is now an unresolved member. The fix is to point each case label and each dictionary key at the new member for the same unit, and to leave every return value and every UIModel field untouched. I could cast to int or add aliases, but that hides the mapping and ties this code to ordinal positions it has no business knowing. A plain one-for-one rename keeps the switches readable and lets the compiler confirm that every reference lines up.

The mapping has to be exact, because the names no longer echo each other. "ByMinute" and "Hourly" read differently from their old counterparts, and it would be easy to swap Hourly and ByMinute by mistake. The argument positions in SelectedScheduleModel depend on the case. Minute frequency puts the second text box first and the first text box second, so inputs 5 and 30 give Minutes = 5 and Seconds = 30. Month frequency puts the second input in the days slot and the first in the months slot. These have to stay attached to the right renamed case. eJobNoSchedule keeps its name, so those cases and the dictionary entry stay as they are. The fallbacks also stay: both properties return 0 for an unmatched value, and the builder returns null.

One thing needs a look outside this file. If schedules are persisted as integers, the underlying values behind the renamed members have to match the old ones, or saved jobs will load with the wrong frequency. Only the definition can settle that. Any dropdown that binds to the enum by name, or builds its display text with ToString, would now show the new names. That probably needs checking as well.

Other parts of the UI are being brought into line at the same time. The palette lookup that maps transform types and reader/writer subtypes to bitmap nodes switches to the eRead/eWrite and eCSVReader/eCSVWriter-style names. The remaining references across the project have to follow the same way, or the build stays broken.

For tests, I want each frequency pinned to its interval and sub-interval values, so that, for example, ByMinute yields SecondInterval as its finer unit, Hourly yields MinuteInterval, and Monthly yields DayInterval. For the UIModel table I want each key to carry the same label and bounds, such as BySecond with a first range of 5 to 60 and Monthly with Day(s) from 0 to 366. For SelectedScheduleModel, the minute case with inputs 5 and 30 should give Minutes = 5 and Seconds = 30, and the month case should put its inputs into days and months correctly. These guard against a case label ending up on the wrong frequency.